Terrain height queries disagree with the actual terrain surface. On sloped cells, GetHeight returns a height that does not match where a downward ray hits the terrain, so objects float above or sink into the ground. The error differs between even and odd rows. Separately, a partial graphics unload throws away the terrain's effect and GPU buffers, and only a full load rebuilds them, so rendering probably breaks after that. Heights should lie on the rendered and collided surface in every row, and partial unloads should leave the terrain usable.

In GetHeight, the triangle choice inside a cell compares dz > dx on even rows and dz > quadSize - dx on odd rows. From the new test, dx and dz look like positions in cell units, with xi and zi as the integer cell indices. Comparing them directly uses the position across the whole terrain, not the position inside the cell, and mixing in quadSize mixes units. The patches' collision and ray tests split every cell along the diagonal from p10 to p01. So the right test is whether the fractional offsets (dx - xi) + (dz - zi) fall below 1. I'll use that test in both row branches rather than trying to fix the per-row alternation, because the surface the ray tests see does not alternate. I'm leaving the side and up vectors in each branch as they are.

UnloadGraphicsContent currently nulls effect, releases each patch's buffers via DeleteBuffers, and disposes vertexBuffer, indexBuffer and quadVertexDecl no matter what unloadAllContent says. Only a full load rebuilds these, so I'll wrap all of that in an unloadAllContent check. That makes unload match load.

A test should build a small height map with non-flat cells, for example height x*z. It should sample points on both sides of the diagonal in an even row and an odd row, and check that GetHeight matches the point where a downward ray hits the terrain. The bounds ray in Collide also needs a look: it should use the normalized velocity so the hit distance can be compared with the step length. A short downward step onto a patch should register a collision.